The methods that save and load UI language text keep their control names and display texts in two parallel lists called `name1` and `text1`. Those names read like leftover scratch variables. They sit right next to the single-value `name` and `text` locals in the save routine, so it is easy to mix them up. I want these lists renamed so each name says it holds a collection. Behaviour must not change: the same controls should be recorded and restored, in the same order, and the language save and load calls should get the same arguments as before.

The save routine walks the parent controls. For a TabControl it records each tab page's name and text, and then the name and text of that page's children whose text is neither empty nor null, skipping combo boxes. For other controls it does the same non-empty text check. Every pair is appended to two ArrayLists, `name1` and `text1`, which are then passed to `Document.SaveUILanguage` with the module ID, "English" and `false`. The load routine fills the same pair of lists through `Document.LoadLanguage` by reference. It then matches controls and tab pages by name, doing a linear scan over the index `k` and breaking on the first hit, and assigns the matching text.

The problem is purely about readability. In the save method the scalar locals `name` and `text` live beside `name1` and `text1`, so lines like `name1.Add(name)` look like a typo or a copy slip rather than "append to the list of names". The trailing "1" tells nothing. I'll rename the lists to `names` and `texts`, plural forms that pair naturally with the existing scalars. I'll keep the scalars as they are, because they already read correctly.

I'm not switching to a `List<string>` or a dictionary, even though the load loop's linear search over parallel lists invites it. `Document.LoadLanguage` takes the lists by `ref`, and `SaveUILanguage` receives them too. Changing the type would ripple into those signatures and their callers, which I'd still need to look at and which lie outside this task's scope. A dictionary would also change duplicate handling. Today the first matching index wins because of the `break`, and a dictionary keyed by name would fail or overwrite on repeated names. Keeping ArrayList keeps the casts to `string` exactly as they are.

Because these are method-local variables, the rename touches nothing outside the two methods. Local names are not part of any signature, and the `ref` arguments bind by position, so callers of `Document.LoadLanguage` don't care. I need to update every use inside both methods: the two declarations in each, the `Add` calls in all three places in the save method, the call to `SaveUILanguage`, the `ref` arguments, and the `Count` bounds and indexers in all three lookup loops in the load method. Missing one would be a compile error, not a silent bug, so the compiler will catch any slip. `err_buf` and the try/catch that raises through `EventCenter` stay untouched.

No new test is really required. If there is coverage, it should confirm that saving a form with tab pages, children with empty text, and combo boxes produces the same name/text sequence as before. It should also confirm that loading a language file restores tab page and control texts, with the first entry winning when names repeat. A successful build plus a round trip of save and load on one form is the practical check.